Forms spell ascending sort order on `Core.Model.SortOrder` in several ways: `Ascending`, `ASC` and `Asc`. The sort API around it uses Turkish names (`Sirala`, `Siralama`, `Ve`). All callers, including the Personel list in this form, should use one Turkish-named ascending value (`KucuktenBuyuge`) so the API reads consistently. Sorting behaviour must not change.

This form sorts Personel by the "TamAdi" property in two places. One is the unfiltered read after the cache is cleared. The other is the filtered read built from `whereCumlesi` and `parametreler`. Both build a `Siralama<Personel>` with `Core.Model.SortOrder.Ascending`. Other forms pass `ASC` or `Asc` for the same intent. The enum probably carries these spellings as aliases or leftovers, and the English names sit oddly next to `Sirala` and `Ve`. I will use the single Turkish value `KucuktenBuyuge` instead of picking one of the existing English spellings, so the order argument matches the rest of the sorting API.

Only the order argument changes. The property keys stay as they are, including the nested keys elsewhere such as "MaasDonemi.Sira" and "HesapPlani.Kodu", and the key in the secondary `Ve` call in the journal form. Every caller across the forms has to move together, or the build breaks once the old names go. The descending member probably needs the same treatment, and that still needs a look. A test should check that the Personel grid still comes back in ascending "TamAdi" order from both read paths, and that a multi-key `Siralama` still breaks ties on its second key.